The batch configuration grid does not follow the inventory settings the rest of the application uses. It decides the manufacture and expiry date formats (full day-month-year or abbreviated month-year) and the decimal places for the main, alternate and sub quantities from a separate configuration object, ConfInventoryIxdatix. So what a user sets for batch dates and quantity decimals may not show up when batches are listed. The grid should take these settings from the same shared inventory configuration as the purchase and sales batch screens, so every batch view formats dates and quantities the same way.

When FrmConfigBatch fills its grid from the recordset, it writes the batch number first. For the manufacture date it checks ConfInventoryIxdatix.udtInvBatchDet.ManufatureDateType: 0 formats MfgDated as dd-MM-yyyy, 1 formats it as MMM-yyyy, and any other value leaves the cell untouched. ExpiryDateType drives ExpDated the same way. The three sale prices are formatted to 2 decimals. MainQty, AltQty and SubQty go through KPQuantityFormat using QtyDecimal, AltQtyDecimal and SubUnitDecimal from the same ConfInventoryIxdatix object. The amount comes from the v3 column and is also formatted to 2 decimals.

The cause is simply where these settings are read from. The purchase and sales batch forms are moving to GlobalConstant.ConfInventoryVij for exactly these fields. I don't know what ConfInventoryIxdatix holds or when it gets filled. Probably it is not the object the inventory settings are loaded into, so this grid can show a date format or decimal count the user never chose. Only the source of the settings needs to change. The formatting rules themselves stay as they are.

I could leave ConfInventoryIxdatix and make it point to or copy from the shared configuration. That keeps two names for one thing and leaves the copy step open to going stale. Reading GlobalConstant.ConfInventoryVij directly at every use is simpler. It also matches how this file already calls GlobalConstant.KPCurrencyFormat and GlobalConstant.KPQuantityFormat with the module name. I'm keeping the literal 0 and 1 comparisons here, even though frmItemSalesBatch compares against InvoiceDateType.Individual and InvoiceDateType.MMMYYYY. Switching to the enum is a separate cleanup and not needed for this fix.

Some behaviour has to carry over exactly. A date type other than 0 or 1 must still leave the date cell as it was. Manufacture and expiry must stay independent, so 0 for one and 1 for the other gives two different formats in the same row. Each quantity must keep its own decimal setting and not fall back to QtyDecimal. The 2-decimal formatting of prices and of the v3 amount does not depend on this configuration, so those lines stay the same. One thing still needs a look: whether GlobalConstant.ConfInventoryVij is already populated by the time this form loads its grid. If it isn't, the date checks would take the 0 branch and the quantities could be formatted with zero decimals.

The same switch is needed in frmItemPurchBatch, both where it loads existing batches and where it fills a new batch row with the unassigned quantity and computes expiry. It is also needed in frmItemSalesBatch, in both branches of the negative-MainQty sign flip. After those, I'll search the project for any remaining reads of ConfInventoryIxdatix. Any left over would bring the inconsistency back in some other screen.

A test should load a few batch records and check the grid under several settings. ManufatureDateType 0 should give dd-MM-yyyy and 1 should give MMM-yyyy. A value such as 2 should leave the cell unchanged. ExpiryDateType should be checked the same way, independently of the manufacture setting. QtyDecimal, AltQtyDecimal and SubUnitDecimal should be set to three different values and each quantity column checked against its own. The test should also confirm that changing the shared inventory configuration changes this grid's output. That is the behaviour this change exists to deliver.